The shared report-writing code keeps its working state in fields named xaWpf, nc, ng and nh. These names say nothing about what they hold: the current target table name, the in-memory DataTable of rows, an OleDb connection, and a flag for an empty non-working-hours result. Anyone reading CheckAndCreateDatabaseTables or WritetoDatabase callers has to trace each use to work out what the field means, and the comments have to explain them. I want these fields to have descriptive names across every report, with no change to which tables are created or how rows are written.

Each report method follows the same pattern. It assigns a table name to xaWpf, for example "tblTopSendersReceiversbyMailCount" or "tblAnalyticsGrowthReport". It builds a create statement for Valuestore.DBType 0, 1 or 2 and passes both to CheckAndCreateDatabaseTables. It then creates a fresh DataTable in nc, adds columns, and for each item builds a row with nc.NewRow(), adds it to nc.Rows and calls WritetoDatabase with nc. WritetoDatabase formats "INSERT INTO [{0}]" with xaWpf and lists the columns of dtTable. In the distribution-analytics path, GetSessionIndex receives ng in place of the OleDbConnection parameter. Another report resets nh to false at the start.

The problem is readability. Nothing is computed wrongly because of these names, but they hide what the fields are. Because they are fields shared by every report, and not locals, a reader can't see from the method alone that xaWpf is the table WritetoDatabase will insert into. The comments currently make up for this with sentences like "The table name is kept in xaWpf". Descriptive names make most of that explanation unnecessary and make wrong uses easier to spot.

I'm choosing a plain rename over other options. I could turn the table name into a parameter of WritetoDatabase, or make the DataTable local to each report method. Both would change signatures and control flow across many files. WritetoDatabase also reassigns the table field when Valuestore.ReportId is "lbiRoomTopUsers", and later writes see that new value. Converting the field to a parameter would change that behaviour, which belongs in its own change. So I'm renaming: xaWpf becomes reportTableName, nc becomes reportTable, ng becomes reportOleDbConnection and nh becomes nonWorkingHoursEmpty. Every statement otherwise stays as it is.

The field declarations live outside the methods here, probably in a shared partial or base class, and I have to rename them there. I also have to cover every report file that uses them. That includes the mail-volume-by-subject, non-working-hours and folder-time-hours reports, along with this file's top senders/receivers, growth and distribution reports. Some uses are qualified, like this.nc, and need the same treatment. The comments that name the old fields also need updating, including the doc comment on WritetoDatabase, the note about the lbiRoomTopUsers override, and the remark that GetSessionIndex gets a different connection than the OleDbConnection parameter. Otherwise they will describe identifiers that no longer exist. I should also search for any remaining use of the old names, including in files I'm not otherwise touching, since a leftover reference would fail to compile.

The edge cases are mostly about keeping semantics exactly the same. The untyped SessionIndex and CurrentDate columns must stay untyped, because the comments say WritetoDatabase relies on them being string columns and binds them as parameters. Column names and their order in reportTable must still match the create statements, since inserts list columns from dtTable.Columns. The distribution path must still pass the same connection object to GetSessionIndex. I also need to confirm that nothing reaches these fields by name through reflection or data binding strings, where the compiler would not catch a miss.

For verification, the build compiling cleanly is the first check, since any missed reference breaks it. Beyond that, a test should run at least one report per database type. It should confirm that the expected table is created with the expected name, and that inserted rows land in that table with the same column values and order as before. It should also confirm that the lbiRoomTopUsers path still writes to Valuestore.CurrentTable. A check on the non-working-hours report should confirm the empty-result flag is still reset at the start of each call.